Two problems show up when tasks are run by hand from the toolbar Synch button. First, when no task is selected and the user takes a moment to confirm "Execute all tasks now?", a short run can finish without its lines ever reaching the log box. The user sees no sign that anything ran. Second, ticking "Disable this warning." on the absent-folder warning only lasts for the current session. After a restart the task warns again. The log should always show a finished run, and the warning choice should be saved with the task.

In DoExecute, the first thing that happens is setting mbTskWasActive to true. The comment explains why: a short run can end between two ticks of mInfoTimer, and the flag makes the timer show the log anyway. When no row in TaskList is selected, the user is then asked whether to run every task. Each task is marked IsRunManualy, and mExec.RunAll starts the run. With a row selected, the chosen task is marked and handed to mExec.RunTask.

The first fault comes from the order of these steps. The flag is raised before the question is asked. While the question box is open, the window's message loop keeps running, so mInfoTimer keeps ticking. My reading is that one of those ticks sees the flag, finds nothing active, refreshes the log box and clears the flag. If the user waits more than a tick before answering, the flag is probably already spent when the run starts. A run that then finishes between two ticks never gets its log shown. The fix is to raise the flag right before each run starts. In the run-all branch, that means after the question and the IsRunManualy loop, just before RunAll. In the single-task branch, it goes just before RunTask. I move the comment so it explains the new position. I could instead have the timer ignore the flag while a question is open. That would tie the timer to dialog state, though, and setting the flag where the run begins is simpler and keeps the flag's meaning exact. The single-task branch asks nothing, so there the flag stays effectively where it was.

The second fault is in the code that handles DiagnosticFrm. When DiagFm.DisableWarning is set, it clears Ts.bDistanceAbsent on the in-memory task and nothing else. The stored task list never learns of the change, so the next fetch brings the warning back. After clearing the flag I call MainFrm.PersistAllTasks so the whole list is written out. The warning opens on the run's own thread, not the UI thread. I still need to check that persisting from there is fine, and that maAllTasks is not being changed on the UI thread at the same moment.

For tests, a task is stored that copies a.txt into a Docs folder under a secondary base, with Autotype NoAuto so it only runs by hand. DoExecute is private, so I reach it and mExec by reflection, then poll Exec.IsActive() until the run ends. Polling rather than pumping events keeps mInfoTimer from running during the run. That recreates the case of a run ending between ticks.

The first test selects nothing. A WinForms timer answers the "Execution." question with Yes after a delay of 1000 ms, which gives mInfoTimer time to tick while the question is open. After the synch, the test checks that sec/Docs/a.txt exists. It then pumps events and expects "Docs> Task end." in LogFileBox.

The second test stores a task whose secondary folder, "gone", is missing, with bDistanceAbsent true. It selects the task's row and starts a helper thread. That thread looks through Application.OpenForms for a DiagnosticFrm with a handle, and tolerates the collection changing while it looks. Through Invoke it ticks DisableWarningCheck and clicks OK. After the run, the test waits for "folder is absent" in the log, fetches a fresh TasksArray and asserts that bDistanceAbsent is false on the stored task. Reading the stored list, not the in-memory one, is what pins down the persistence.